The list in `HorizontalItemList.ChangePlatform` is called `randomCharacterUniquelist`, but it holds the indexes of purchased platform items, not random or unique characters. The name misleads anyone reading how platforms get reskinned. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider pass that replaces vague names in other scripts too.

`ChangePlatform` clears the field and walks `PlayerPurchaseManager.Instance.purchasableItems`. For each item that `IStore.IsPurchased` reports as bought and whose name contains "platform", it collects the `PlayerInfo` index. Then, for every transform in `objList`, it picks a random entry from that collection and passes it to `SinglePlatform.ChangePlatform`. Nothing in that flow concerns characters, and the list has no uniqueness guarantee. The name probably came from similar character-selection code and reads as if duplicates were removed or characters were involved. `ownedPlatformIndexes` states what the contents are: the indexes of platforms the player owns. The randomness belongs to how the list is used, not to what it holds.

This is a pure rename. The declaration, the `Clear`, the `Add`, the `Count` passed to `Random.Range` and the indexed read all have to change together. The field is private by default, so no other class should reference it, though a project-wide search is still worth doing. Behaviour stays the same, including what happens when no platform is owned. That empty-list case deserves its own look. No new test pins anything here beyond confirming the scene still compiles and the platforms still change as before.